Setting XAXIS or YAXIS to false on a chart that has a line, curve, 3D line, bar or 3D bar series crashes the chart during setup. These plotters expect both axis scales, and with an axis turned off they have none. Turning an axis off should still produce a chart that shows the missing-axis message, not an exception. Separately, the named colour DARKTURQUOISE comes out almost pure green because its blue component is wrong. It should render as the standard dark turquoise, RGB 0, 206, 209.

When the chart parameters are read, the X and Y axes are on by default and can be switched off through getboolParam("XAXIS",true) and getboolParam("YAXIS",true). When an axis is off, xAxis or yAxis stays null. The line/curve, 3D line, 3D bar and bar plotters are then built with XScale and YScale taken straight from xAxis.scale and yAxis.scale, so any of these series with one axis disabled throws a null reference. Y2 is already handled correctly, because it is only assigned inside a y2Axis!=null check. The comment above the axis flags describes the current behaviour: turning an axis off leaves those plotters without a scale.

One option is to require both axes for these series and reject the configuration. Another is to follow the Y2 pattern and skip the assignment. Skipping probably just moves the null dereference into the plotter, since it likely reads XScale and YScale during drawing. So I will give the plotter a fresh new Scale() whenever the matching axis is null. The plotter can then compute its limits and coordinates as usual, and the chart is expected to paint its missing-axis message. That message path still needs checking elsewhere, but the comment should be updated to describe this behaviour. The same ternary goes in all four construction sites so they behave the same way.

Edge cases: only one axis being off, or both being off, must each work, since each scale is chosen independently. A default Scale probably has unset min/max, and fixedLimits or auto-scaling will act on it. That needs a look so it doesn't divide by zero, but it doesn't run on the normal path. Reused plotters (the ==null creation branch) keep the scale they got the first time, which is fine.

The DARKTURQUOISE entry in the named-colour table has blue set to 1. It should be 209. I'm fixing that in the same pass.

A test should build a line chart, a bar chart, and their 3D variants with XAXIS=false, then YAXIS=false, then both, and check that setup and painting finish without an exception. It should also check that parsing "darkturquoise" in any case gives RGB 0,206,209 with the requested alpha.